When several property declarations are filed at the same time, they can be given the same declaration number. That makes the stored records ambiguous. Concurrent filings should each get a distinct number, and this needs a test that reproduces the race reliably.

tasinmazBeyanYap takes the next ID by reading MAX(ID) from TASINMAZBEYAN and adding one. Two requests that read before either inserts end up with the same number. I plan to hold a static lock from that read until the inserts are done. A lock only covers one process, so a database sequence would be the stronger fix, but it would mean a schema change. The lock keeps the change small for now.

The test has to make the collision likely. Starting threads one after another in a loop would mostly run them in sequence. So in the shared test base I add a generic helper that starts N threads, holds them all at a Barrier, and then lets them make the call together. It collects each result by index and joins every thread before returning. The test then files 8 declarations this way. It checks that all 8 return "0000" and that querying gives 8 distinct beyanNo values.